When a call that changes data, either applying updates through AS_ApplyUpdates or running a statement through EjecutarSQL, times out, the client reconnects and sends the same call again. The server may already have done the work, or may still finish it, so rows can be inserted or updated twice. A timeout on these calls should reconnect and then report the failure to the caller, never repeat the call. Replaced or disposed channels should also not be left open. Silent duplicate writes corrupt data, and callers cannot detect them.

Both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the channel, and then run the same request again on the new channel, returning its result as if nothing happened. A client-side timeout only means we stopped waiting. The server may have committed the delta already, or it may still be running the statement, so the retry can apply the change twice. The fix is to keep the reconnect, so the object stays usable, and then throw a COMException built from the exception's type name and Message, as the other failure paths appear to do. The caller then decides what to do. I don't want to retry only in some cases: from the client there is no way to tell whether the server has applied the change.

Rebuilding the channel also shows a leak. The method that stores g_valueA and g_valueB replaces com each time, but it never closes or aborts the previous channel. Before creating the new ServiceWrapper channel I abort the old one when com is not null. Abort is the right call because the old channel is probably faulted after a timeout, so Close could throw or block. Dispose has a similar gap: a non-faulted channel whose Close throws, for example because the connection dropped, is left neither closed nor aborted. I wrap Close so a failure aborts the channel and then rethrows the error, which keeps it visible.

A test should make the server slower than the client's operation timeout. A trigger doing heavy work on insert would do it, with the channel's OperationTimeout shortened. Both calls should throw COMException ending with the inactivity message, and the table should afterwards hold exactly two rows, each change applied once. The existing recovery-after-restart test probably needs a look too; it may be better served by a read call such as AS_GetRecords.